The team feature's tests stop short of several everyday flows, so regressions there would go unnoticed. Today nothing checks that a leader who hands over the team can then leave it, that a leader can refuse a pending application, or that a leader can expel a member. The help panel is also only partly covered: harvesting your own ripe row and paging through the helper list are untested. I want test coverage that pins down what the client sends and shows in each of these cases, including the first-page and last-page messages.

The team tests drive a scripted server through `InTeam`. Each script line pairs a request opcode with the response opcode and its fields. The handover test currently ends by checking that the former leader loses the leader's rights: the dissolve button now reads "退出社团", and opening applications answers "抱歉，您不是团长！". It never presses that button, so the step that most matters after a handover, actually leaving, goes unchecked. I'll extend that test rather than write a new one, because the handover sets up the exact state I need.

For leaving, I add a 2215/2204 line to the handover script. Then I click `DisSolveTeamBtn` and expect the confirmation "请问是否要退出社团". After `OKButton` I check that the 2215 request carries the team id 5001, that "退出社团成功" appears, and that `TeamWnd` has closed. The test name should say "AndFreeToLeave" so the extra scope is visible.

Refusing an application gets its own test. The script supplies one application through 2239/2240, from Carol with role 30003, and answers 2211. Clicking `SQBtn` and then the row's `NoBtn` should send 2211 with role 30003 first and team 5001 second. I assert that order on purpose, because a swapped pair would still parse on the server but would act on the wrong entity. The row should then be inactive. I also assert that no 2207 request went out, which is probably the accept path, so a refusal can't be quietly wired to accepting.

The expel test reuses the manage-grid navigation from the handover test and the same 155/156 member list. The difference is the `SeeUI/Dynamic` action, which sends 2213. I check role 30002 then team 5001, the message "开除成员成功", that `ManageGrid` drops to one child, and that `SeeUI` closes. The child count is the part I care most about. It shows the list updates locally instead of only showing a toast.

The help-panel test covers two things. First, the people list (2233/2234) returns my own row as ripe, so its button label should be "收获". Clicking it sends 2227, and the 2228 reply grants 50 gold, which should appear as "X50" in `HintAwardWnd`. After that there should be exactly two 2233 requests, meaning the list is refreshed after harvesting. Second, paging uses 2241/2242, and I'll leave a short comment on the packet shape so the script reads clearly. The scripted reply always answers page 1 with a single entry, Bob. `HelpListBtn` should request page 1 and fill only `ItemHelp1`, leaving `ItemHelp2` inactive.

The paging edges are where I expect bugs, so I pin them down exactly. `UpBtn` on page 1 should show "当前为第一页！". The first `DownBtn` sends page 2 and then reports "当前为最后一页！". A second `DownBtn` must still send page 2, not 3, so the page counter can't run past the end. I use `Sent(run, opcode)` to read the most recent request payload each time. Only this test file needs to change.